On a voyage estimate sheet, moving a port row up or down and clearing the cargo and port grids are not handled at the sheet level. The rotation can change without the sheet being worked out again, and there is no test showing that a moved or cleared rotation survives saving and reopening the workbook. Moving a port must recompute the legs, and clearing must leave an empty sheet with no voyage days. Reopening the workbook afterwards must show exactly what the user left.

The estimation voyage view model works the sheet out through RecalcLoadDurationUnitTime. That is where the laden or ballast state of each leg comes from, along with the expense totals. The grids' Up, Down, drag and Clear actions need entry points that go through that same recalculation, so a reorder or a clear updates Laden and TotalDays the same way a cell edit does. If the grids change the collections directly, the sheet keeps showing stale legs until the next edit. I am adding MovePort, MoveCargo, ClearPorts and ClearCargoes. The Move methods recalculate only when SheetRows.Move reports that a row actually moved, so an out-of-range move is a no-op. The clears always recalculate.

The test needs to tie these actions to persistence. I start from the SantosVoyage workbook with Qingdao as the second port and move it to the front. Qingdao then comes before Santos, where the cargo is loaded, so both legs should be in ballast. The test asserts Laden is false on both ports before saving. After reloading, it checks that the port names come back in the order Qingdao, Santos. It then calls ClearCargoes and ClearPorts on the reloaded sheet. With no rows left, VoyageExpenseVM.TotalDays should be 0.

The test saves again and opens a third instance. That instance must have no cargoes and no ports, which rules out a clear that only touches the view and never reaches storage. The operation side gets a test of the port grid's Append and Remove through its own view model, which also keeps OldSpeedTable in step with the rows.